The clients data layer is incomplete and has two faults. The short lookup of a client by a field leaves out the owning user code, so callers cannot tell who the client belongs to without loading the full record. The query listing a user's clients filters the worker links on a column name that does not match the link table, so clients reached through a worker link are missed or the query fails. The layer also cannot supply a client's potential entity, related clients, records linked to a worker, consult groups, or recipient lists for the emailer. Those screens need all of these.

Today the lookup near the top of the class builds one of two column lists. With `getAllFields` it returns `C.*` plus the extended fields. Without it, it returns only `icodcli`, `codigo`, `snombrecli` and `tipobd`. Code that uses the light form and then checks ownership against `CodSubUSu` finds nothing there. Adding `C.CodSubUSu` to the light list is enough. It keeps the query cheap and avoids switching those callers to the full select.

The query for a user's clients matches `C.CodSubUSu = @codsubusu` or membership in `clitrabajadores`. That subquery filters on `icodtrabajador`. The worker-to-record relation I am adding uses `icodclitrabajador` as the worker column of `clitrabajadores`, so the two disagree. I'm fairly sure `icodclitrabajador` is the real column, but I still need to check it against the schema. Depending on the database, the current form either errors or quietly drops every client linked through a worker. I'm changing the column name only and leaving the ownership logic as it is.

Next come the missing operations. For the potential entity and the records linked to a worker, I'm routing through `obtenerClientesDeRelacion`, passing the relation table, its two key columns, an order column and an optional extra filter. That keeps the centre filter and client columns the same as the other relation queries. I still need to confirm that helper's signature matches these arguments. The worker variant takes a nullable `tipoCliente`. Both null and `Todos` should mean no type restriction. Related clients are symmetric in `cliRelcli`, because a client can be either `icodcliprincipal` or `icodclirelacionado`. That needs its own join with an OR on both directions instead of the one-direction helper, plus `getWhereTipo` and `FactoriaDAOs.CentrosDao.getWhereCentros`. Consult groups are a plain read of `gruposconsulta`, filtered by type and ordered by `padre`, `codigo`. Each row is mapped with `getGrupoconsultaFromDataRow`, whose presence I should verify.

The emailer needs several recipient lists that share a base column set: identity, email, type, NIF and phones. I'll keep that set in one constant so every list returns the same shape. Some screens also want the first and last date of a client's attachments for a given origin, optionally PDFs only. That becomes a pair of correlated subqueries on `cliadjun`, added only when an origin is supplied. The origin parameter is passed either way, and when it is null nothing uses it. For filters on lists of ids I'm generating one named parameter per value instead of joining the integers into the SQL. The list-plus-records variant uses distinct prefixes, `registro` and `icodcli`, so the parameter names cannot collide. A null or empty list adds no condition. That means "no restriction", which callers must keep in mind. The extra columns and data table names come in from callers. The table names are probably produced by mappings such as `obtenerNombreTabla`, and I should confirm that every caller takes them from there.

Expedient and invoice variants join the per-type relation table to `clientes`. The expedient variant also joins `expedien`, and extra columns are taken from it. They filter on the expedient key or on the invoice diary key (`numdiario`, `orden`, `linea`, `tipodiario`). The service layer that calls these will need to be wired up, along with the interface if the DAO has one.

Tests should pin down several things. The light lookup must return `CodSubUSu`. A client linked only through `clitrabajadores` must appear in the user's client list. Related clients must come back whichever side of `cliRelcli` holds the given id. The worker records must respect a null type. The attachment date columns must appear only when an origin is given and must honour the PDF-only flag. Filtering by ids must return exactly those clients, and records filtering must work together with client filtering.